Calling Helper.StopWSAsync does not actually drop the Web Socket connection that Helper.RunWSAsync opened, so the service's subscription keeps running after a stop. Stopping should disconnect the live connection, and "Web Socket bağlantısı koptu! App: Sella Demo" should be logged.

My reading is that Helper.StopWSAsync probably builds a fresh SmSocketClient for the same url and token and calls DisconnectAsync on it. That new instance never connected, so its socket is null and DisconnectAsync returns after setting its own stopped flag. The client that RunWSAsync started keeps its connection. I'd rather not rework Helper to hold on to the running client, so I'll have SmSocketClient track its live instance. A static ConcurrentDictionary keyed by url + "|" + token is set in the connect path once ConnectAsync succeeds. In DisconnectAsync, the instance removes that entry, and if the entry points to a different client it forwards the disconnect to that client and returns. TryRemove means a second stop, or a stop with no running client, does nothing. Reconnects overwrite the entry.

The Job20 test is the place to pin this down. After the stockUpdate messages are logged, it calls Helper.StopWSAsync, polls up to 50 times at 200 ms for the "Web Socket bağlantısı koptu! App: Sella Demo" line, and then asserts that the line is present. I'll rename the test so its name covers the disconnect as well.